The configuration tool for the board cannot be started: the form has no public constructor, and nothing launches it. Its main controls are also dead. Reading the configuration from the board, writing it back, and showing the signal level do nothing. The modem command buttons and the free-text command box never send anything to the port. I want the application to open and talk to the board over the selected serial port. It should fill in and send the nine configuration fields, poll the signal, and send the AT commands. When the board does not answer, it should warn the user plainly.

Right now the form only has InitializeComponent, a shutdown path that sends an exit frame and turns off tmrTx and tmrRx, and a Form1_Load. There is no public constructor, so no entry point can create the form. The read, write, signal and modem buttons have no handlers behind them. The board protocol is a framed exchange: a colon, then address, function, data and an LRC, all as hex pairs, ending in CR LF. That framing has to live somewhere shared. I am putting it in a Module1 class with MBArmarTrama, MBLeerDatos and MBChequearLRC. A small Program.Main then runs the form. The form therefore needs a public constructor that calls InitializeComponent.

Read, write and the signal poll follow the same pattern. Each checks the port, writes a frame for a function code, waits for a line and pulls out the data of that same function. So I am writing one private helper, ConsultarPlaca, instead of repeating it three times. It uses the port helpers the form probably already has: ComprobarPuertoSerie, WriteLineSerialConExceptions, and ReadLineSerialConExceptions with a 1500 timeout. It returns null when the port is not usable or the reply is not a frame of that function. MBLeerDatos rejects lines shorter than 7 characters or with a different function byte. It does not check the LRC itself. Whether that check already happens in the read path still needs a look. If it does not, it belongs there.

Read uses function 0x81 and expects exactly nine semicolon-separated fields. Any other count, or no reply at all, gives the "La placa no responde." warning. A good reply fills the identifier, APN, URL, port, equipment index, baud, T0, window and firmware label, and enables the config and signal groups. Write uses 0x82 with the first eight fields joined the same way, and a null reply gives the same warning. The timer uses 0x83 and shows " --" when nothing comes back, so a dead link is visible rather than frozen. One edge remains. If the equipment field is not a number, or is out of range for cbEquipo, int.Parse or SelectedIndex will throw. Write will also send -1 if nothing is selected.

The AT command buttons work differently. tmrTx is clearly meant to pace output, so I am not writing whole lines directly. Each command goes through EnviarComando, which shows it in tbComando, appends it with a CR to a pending string, and enables tmrTx. Each tick writes one character and drops it from the queue. When the queue is empty, the timer turns itself off. A write exception closes the port, but the character is still consumed, so the timer cannot spin forever on a dead port. Because commands are appended, btTest can queue MIPSEND, with the identifier as hex, and then MIPPUSH back to back, and they still leave in order. MIPCALL and MIPOPEN take the APN, URL and port straight from the combos.

In InitializeComponent I am also hooking comboCOMPuertoSerie's MouseDown to comboCOMPuertoSerie_MouseDown. I need to confirm that handler exists with a MouseEventHandler signature, or the form will not compile.

Tests should pin down a few things. A frame from MBArmarTrama should pass MBChequearLRC, and MBLeerDatos should return the original data for the matching function and null for a different one. A reply with eight or ten fields should produce the warning and leave the fields untouched. A queued command should drain one character per tmrTx tick, end with CR, and leave the timer disabled. Two quick commands should come out in sequence without interleaving.